Rerunning a failed execution case while no schedule service is registered resets the case and its tasks, yet reports success. Nothing then picks the case up, and the caller cannot tell. The rerun should report failure with a clear message in this situation.

Today Activity_ExecCase_Rerun runs the status update through proc.ProcExecute() before it looks up the master endpoint. With no control host, the case goes back to Processing, the task goes back to NotStart and its data version is bumped, but nothing queues the case, and isSucc stays true. The code comment even states that true is still returned. I keep the reset in place, because moving the endpoint lookup ahead of the update would change what the case looks like afterwards. Instead, after the lookup I check whether masterEndPointURL is blank. If it is, I set isSucc to false and errMsg to "No schedule service is registered to rerun the case". The comment needs updating to match.

The existing test with no schedule centre has to change with this. It should assert that the rerun returns false and gives that exact message. It should also still pin down the reset state: CaseStatus is Processing, TaskStatus is NotStart, and TaskDataVersion is 2. Whitespace-only URLs count as missing.